When the position data is null or empty (no device list, no position info, or zero positions), refreshing the position grid crashes. The No. column cells hold no number, so setting the jump box range fails. An empty list should just show nothing and not throw.

Right now the refresh always sets txtJump.Minimum and txtJump.Maximum by parsing the No. column text. It reads the cell at D_POS_DATA_ROW for the minimum and the cell at m_nPositionNum+1 for the maximum. When m_arrPosInfo or Common.g_arrDeviceList is null, or m_nPositionNum is zero, no data rows are filled. Those cells then hold no number, and int.Parse throws before PosDataSwap is reset. I'd rather guard the range update with the same conditions that mean rows were added than wrap it in a try/catch. A try/catch would hide real parse problems, while the guard states the intent: with no rows, the previous range is kept.

I should check that these three conditions match the ones the row-filling code uses earlier. If they differ, a row could still be missing. A test should refresh with null arrays and with zero positions and expect no exception and the jump range left unchanged. It should also refresh with a start index of 100 and 50 rows and expect the range to be 101 to 150.